Two cluster bugs need fixing, and the cluster tests should cover both. First, in a namespace with a Deployment "web" and another workload named "web-api" or "web-cache", the "web" row also takes the other workloads' pods. Each workload should keep only its own pods. Second, if the user switches context while a refresh of the old context is still loading, the old context's rows can end up shown under the new context. After the switch settles, the list should show only the new context's deployments.

Today the pod matcher links a pod to a Deployment when any ReplicaSet owner's name starts with the Deployment name plus a dash. "web-api-<hash>" starts with "web-", so "web" claims the pods of "web-api". Worse, when owners exist but none match, the code falls through to the label and name-prefix checks, which can claim pods for the wrong row again. My fix treats owner references as authoritative, as MatchController already does: if a pod has any owners, the answer comes only from them. The part after "name-" must hold no further dash, since a ReplicaSet hash has none. Pods without owners still use the label and prefix checks. I prefer this to dropping the prefix test for exact label matching, because labels are not reliably set to the workload name.

For the context switch, SwitchContextAsync clears the lists right away, but a fetch still running for the old context drops the new fetches and then fills in its own rows. The simplest correct fix is for the switch to wait until IsLoading clears before it clears the lists and starts loading. Cancelling the running fetch would need token plumbing that probably is not there.

The test for the switch runs RefreshCommand, sets SelectedContext to "dev" straight away, and waits until only "web" shows with nothing loading or switching. The matcher test applies a Deployment "web-api" and a StatefulSet "web-cache" in "shop". It then checks that "web" keeps only its "web-6b4c9d7f5-" pods, that "web-cache" has exactly "web-cache-0", and that "web-api" has one pod.